The PMTypeUpdate solution is the flow the installer runs from bin/PMTypeUpdate. It is silent and reads an input file. Nothing checks it from end to end today. We have page-level tests for the credentials input page, but none that starts the engine with the solution and the sample input and then looks at what lands on the server. We need a test that proves two things. Good credentials upload exactly the saved resource types. Credentials the server refuses stop the run at the validity filter, so nothing is uploaded and the later units do not run. Without it, a regression in how credentials reach PMDetails would go unnoticed.

The tests in this class drive the credentials page directly. One test builds a CredentialsInputPage, binds a repository and checks that CredInputData holds one row with no messages. Another checks that OnSetActive shows bound credentials once. None of them runs the solution the way the installer does. That path is: CommonCnfgMain.exe started from the PMTypeUpdate folder, given PMTypeUpdate-Solution.xml, run quiet with -q, taking input with -i. In it the page's credentials go into PMDetails, and Is_PM_Input_Valid decides whether the upload goes ahead. Because no test covers that, a wiring mistake between the page and the filter would still let every unit test pass.

I'll add a Theory with two cases, told apart by password alone. I read the shipped PMTypeUpdate-Input.xml and write a copy into the test directory. For the refused row I replace "P@ssw0rd" with "wrong", and the good row keeps it. I could build the input from scratch, but using the sample keeps the test tied to what the installer ships. Before the run I save an AgentPackConfigurationRepository with Apache and NFS in ResourceTypeInfo as ResourceTypes.xml, so the types to upload are known.

I start the engine with mono as a separate process. Calling it in-process would miss the command-line handling and the working-directory lookups. TEMP and TMPDIR both point at the test directory, so the log and ResourceTypes.xml are found there. XPRTL_SERVER_DIR points at a server folder under it, so the fake server writes under 127.0.0.1/types. WaitForExit gets 60000 ms, and if the engine hangs I kill it and fail rather than let the suite stall. System.Diagnostics needs a using for this.

The assertions have to hold in both directions. In the good case each expected file must have the same text as its source in the run folder. The count of files in types must equal the expected length; the folder may not exist when nothing is uploaded, so that counts as zero. The log must contain "pm script succeeded" exactly as many times as there are uploads. LoadResourceTypeInfo must appear in the log only when something is uploaded, which shows the refused run ends at the filter and not later. Counting the log lines guards against the script running without its output being checked.

While I'm here I'll fix the misindented [Fact] above CredentialsPage_OnSetActive_ShowsBoundCredentialsOnce and give it a blank line before it. Other parts of the project change alongside this. TypedTable stops implementing IEnumerable, and the VCSControl tests get a Rediscover helper. I'll need to check whether anything in this file enumerates a typed table directly and not through Rows. The calls I make here, AddResourceTypeInfoRow and WriteXml, should not depend on that.